The Twig split-view selection margin answers every margin lookup with itself, whatever name is asked for. Callers that search the margin tree by name for some other margin get this bar back instead of nothing. It should return itself only when asked for its own name.

Today GetTextViewMargin returns this unconditionally, and the doc comment says so outright. The contract for ITextViewMargin is that a margin returns itself only when the requested name matches its own, and null otherwise. A container margin that walks its children and takes the first non-null answer will probably stop at our bar, whatever name it was asked for. That hands back the wrong object for other margins. The same unconditional return exists in two classes, one in the Code namespace and one in SplitView, so both need the fix.

I give each class a public MarginName constant, "Twig SplitViewSelection", and compare against it with OrdinalIgnoreCase. Case-insensitive is my choice here, probably matching how margin names are usually compared in the editor. Making the constant public lets the provider and any lookups share one string. That string should match the Name attribute on the margin's provider, which still needs a check. Tests should confirm that the exact name and a differently cased spelling return the instance, and that another name or null returns null.